When a new window is created in the editor and saved, the form does not take on the new record's ID and still treats the window as unsaved-new. Later actions, such as opening the dimensions, grille, inclusion or related child dialogs, or saving a second time, then act on the wrong or missing ID. After the first save, the form should behave like an existing record. Separately, the child dialogs opened modally from this form are never released after they close, so handles and resources build up over a long editing session.

The save routine pushes the "Window" table back through da.Update and then clears bDirty. It never updates iWindowID or bAddNew. For a window created in this session, iWindowID keeps whatever placeholder it had before the save, and bAddNew stays true. The child-dialog handlers, such as WindowToDimensions, WindowToGrilleApp, WindowToGrillePattern and FormWindowInclusions, are all built with iWindowID. So they probably get an ID that matches no stored row, and a second save may be treated as another insert. My fix is to read the ID back from row["WindowID"] right after the update, and only when bAddNew is set. Then I clear the flag so the form takes the existing-record path from then on. This relies on the adapter filling the identity column back into the row on insert, which I still need to confirm in the adapter's insert command setup. If that column isn't refreshed, the value read back is wrong.

For the dialogs: a form shown with ShowDialog is only hidden when it closes, not disposed, so every open leaks its window handle and controls until GC finalization. I add an explicit frm.Dispose() after each ShowDialog, before the existing oLock.ProcessUnLock call, in every handler that follows this pattern. A using block would be tidier. Explicit Dispose keeps each handler's shape unchanged, but it is skipped if ShowDialog throws. I accept that because the unlock would be skipped in that case too.

A test should create a new window and save it. It should then check that iWindowID equals the stored key, that bAddNew is false, and that a second save updates the row instead of inserting one.